Callers of CMainPlayer have to pass a callback to UpdateData and LoadCardAlbum even when they only want the request sent and have nothing to do afterward. We want to allow calling both without a callback, so fire-and-forget refreshes stay short and readable.

Right now UpdateData(System.Action<CPlayer> onUpdated) and LoadCardAlbum(System.Action<CPlayer> onLoaded) both require the delegate argument. Code that only wants a refresh has to write a null or an empty lambda. LoadCardAlbum already handles a missing callback: it passes onLoaded != null to CWebService.RequestWithConnectUI, so a null callback already changes the request. The simplest fix is to give both parameters a default of null. I prefer that to adding parameterless overloads, which would duplicate the request code.

Before doing this I need to look at the response handlers. Any place that calls onUpdated or onLoaded without checking for null would throw once callers start leaving the callback out, so each of those needs a guard. I also want to confirm that no other overload makes a call ambiguous. A test should check that calling each method with no argument sends the request and does not throw when the reply comes back.